Devices configured with the TIMEMACHINE way, whose punches live in the e-timeoffice cloud rather than on a LAN device, are not synced. Sync should fetch their punches from the cloud using the device's corporate ID, username and password, and upload each punch exactly once across repeated syncs. When the credentials are wrong, the sync status should report an e-timeoffice authentication failure. The e-timeoffice API root should also be configurable so sync can run against something other than the real service, such as a test double.

The device sync loop only knows two sources today. CP Plus devices go through ReadCpPlus, and everything else falls through to the generic branch. A TIMEMACHINE device has no reachable address, so it cannot work there. An ETimeOfficeClient already exists, but its DownloadLastPunchData URL is built from a fixed BaseUrl, so it always talks to the real service and cannot be pointed at a local fake.

My plan is to add a TIMEMACHINE branch beside the CP Plus one, also under the ReadLogs stage, that calls the client with "ALL" and a LastRecord cursor. The cursor is loaded per DeviceKey from a small store. When no cursor is saved, the starting point is built from the retry window as an MMyyyy prefix plus "$0". I save the returned MaxRecord only after the merge step, not right after the download, so a failure in between means the next sync asks again rather than skipping punches. The merge should still drop duplicates. Each punch is mapped to a LogRecord:
- Empcode becomes UserId and BiometricId.
- PunchDate is parsed with a few known formats as local time; if none match, the raw text is kept.
- An MFlag starting with "O" means status 1 (out).
- The punch Id becomes AttendanceLogId.

The client gets an optional baseUrl parameter, fed from the config setting ETimeOfficeBaseUrl. When that is empty it falls back to the real root.

Two tests cover this. The first syncs twice against a fake cloud with a new punch added in between. It checks that the server ends with three punches and received three, so nothing is uploaded twice. It also checks that the cursor moved and ends in "$2". The second uses a wrong password and expects the status to contain "e-timeoffice: authentication failed (HTTP 401)". I still need to confirm the client raises that exact wording.